Several string literals in the database helper code carry a `$` interpolation prefix even though they contain no placeholders. Examples are the `select last_insert_rowid()` query text and fixed error messages such as "AuthId is empty!", "brivimexOrgId is empty!" and "brivimexTerritoryId is empty!". The prefix does nothing, it draws analyzer warnings, and it makes readers look for interpolated values that are not there. Someone scanning SQL text also has to check whether values are being spliced into a query. These literals should become plain strings, with the same text and the same behaviour.

Every string in question is a `$"..."` literal with no braces inside. That covers the SQL passed to the `SqliteCommand` that reads `last_insert_rowid()`, and the `Log.Error` messages in the early-exit guards. Those guards check phone/email/BrivimexId, authId, brivimexPassRequestId, brivimexOrgId and brivimexTerritoryId. With no holes to fill, the compiler turns each one into an ordinary constant string. Output is identical at runtime, so this is purely about clarity and silencing the "unnecessary interpolation" hint. For the SQL case it matters a bit more: a `$` on a command string makes a reviewer stop and check for injection-style concatenation. Removing it makes clear the text is fixed.

I'll just drop the `$` and leave each literal's contents untouched. That includes the slightly odd wording "Phone or Email or is BrivimexId is empty!", because log text may be searched for or matched elsewhere, and rewording it is a separate decision. I won't switch to `const` fields or shared message helpers either. That would be a larger refactor than the problem calls for. The surrounding logic stays exactly as it is: the `string.IsNullOrEmpty` versus `string.IsNullOrWhiteSpace` choice in each guard, the -1 and false return values, and the `(long)` cast on `ExecuteScalar`.

Before removing each `$` I need to confirm the literal really has no `{` or `}`. A literal that uses escaped `{{` would change its output once the prefix is gone. None of the ones I'm touching contain braces. Other places in this file or elsewhere in the project probably have the same pattern and deserve a sweep, but any literal that actually interpolates must keep its prefix. No new tests are needed since behaviour is unchanged. Existing tests around the insert-id lookup and the empty-argument guards should still pass, and a build with the analyzer enabled should no longer flag these lines.